The window code in the Survival.Windows namespace still imports the old Damage.Models and Data.Models namespaces, and it refers to the pause signal as a bare Signals.Pause. Those old namespaces are being folded into Survival.Models and Survival.Signals. The file should compile cleanly against the consolidated namespaces.

Right now the class pulls in Damage.Models and Data.Models alongside Survival.Models. It declares its pause field as Signals.Pause while its damage field already uses the fully qualified Survival.Signals.Damage. The project is moving types out of scattered namespaces such as Damage, Weapon and Data into Survival.Models and Survival.Signals. Sibling files are also dropping imports like Weapon.Models and Signals.Models. Once those old namespaces stop existing, these usings break the build. A partly qualified Signals.Pause is risky too: it depends on how the compiler resolves "Signals" from inside Survival.Windows, and that could hit a different Signals root.

I'll drop the two dead usings and spell the field out as Survival.Signals.Pause. That matches the Damage field and leaves no ambiguity. I'm not adding a using for Survival.Signals, because it is already imported. Bare Damage or Pause names could still clash with other types, so I keep the fully qualified form for both. I still need to check that nothing else in the file uses a type that only came from the removed namespaces. The real test is simple: the project compiles, and the window still reacts to pause and damage signals.